The garage has three problems. A new player still has the default driver name and is never asked to choose one. The car-sale button opens the sale even when the player already owns that level's car. After the dialogs close, for example after buying the sale car, the gold and diamond labels still show the old amounts. The player should be asked to pick a name the first time, only see the sale while the car can still be bought, and see current balances.

At start the garage only shows the login reward. Naming is reachable only through the "Btn-Rename" case. I'll open ChangeNameDlg at start when LocalDB.getDriverName() still returns the default "NoneYsk", so a new player names the driver right away. Since naming becomes that first prompt, I'll drop the "Btn-Rename" case. I need to check the prefab for a leftover button that would now do nothing. The "Btn-CarSale" case opens CarSaleDlg with no check. I'll guard it with LocalDB.isCarUnlocked on matchLevels[XGlobal.curBigLv].saleCarIdx, so an owned car gets no sale and the click does nothing.

The balances go stale because onUpdateNums only runs when something calls it. I'll call onUpdateNums(null, null) at the end of the method whose loop hides the open dialogs, so the labels refresh on that path. This is simpler than making every dialog report its purchase. Tests should check three things. The labels show the new gold after buying the sale car. A second CarSale click on the owned car opens nothing. The name dialog appears only while the name is the default.